The tests for GetHTTPResponse and GetHTTPResponseString include a standalone UTF-8 body check that largely duplicates the keep-alive test. Fold the non-ASCII coverage into the keep-alive test so that a single test checks both correct UTF-8 decoding and connection reuse, and the suite stays lean.

Right now BothCalls_Utf8Body_ReturnSameText serves "café" and asserts that both GetHTTPResponse and GetHTTPResponseString return it. BothCalls_InARowToKeepAliveServer_ReuseConnectionAndReturnBody serves an ASCII-only body, calls both methods one after the other, and checks that strClient does not change between the calls. The UTF-8 test repeats the same two calls against the same Serve helper. The only thing it adds is the non-ASCII character, so it can go, provided the keep-alive test carries that character in its body.

I am putting the é in the keep-alive body instead of adding an ASCII check to the UTF-8 test. That way the second call on a reused connection also has to decode multibyte content, which is probably where a length or encoding mismatch would show up. The test should still compare strFirstClient with strClient after the second call, and both return values should equal the full "same connection café" string exactly. Nothing outside this test file needs to change.